When a card is hidden, it disappears from the shown list but never turns up in the hidden list, so it is effectively lost until reload. Separately, the sorted section list keeps parent sections that have no cards and no non-empty child sections, cluttering the view with empty headers. Hidden cards should stay retrievable, and empty parents should be omitted.

The method that moves a card from shown to hidden returns early on a null card and then calls only RemoveCardFromShown(card.Id). Nothing puts the card into the hidden collection, so the move is only half done. MoveCardFromHiddenToShown can then never find it. The fix is to call AddCardToHidden(card) right after the removal, mirroring the reverse move. I should check that AddCardToHidden probably handles duplicates sensibly, in case the card is already hidden.

In the sorting loop, each parent's ChildSections is already filtered to children with at least one card. Then there is an `if (false) continue;` guard that never fires, so every parent is added. I'll make it skip a parent when both parent.Cards and parent.ChildSections are empty. A parent with no cards of its own but a non-empty child still has to appear. Tests should pin down that hiding a card puts it in the hidden list, that an empty parent is left out, and that a cardless parent with a populated child is kept.